Building a triangulated surface from a handful of points gives nothing today. Four wells at the corners of a rectangular field, or five on a pentagon, with every point on the border, produce no triangles at all, because the area division gives up when there are fewer than six points. Small fields with only a few survey points are common, and an empty surface is both useless and confusing. Any set of three or more points should triangulate: four corners into two triangles, a pentagon into three. This should hold in every copy of the surface-building code.

DivideArea reads points at indices 0 through kPnt, so kPnt is one less than the point count. Its early exit on kPnt < 5 sets kPart and kTin to zero and returns whenever there are fewer than six points. The same guard sits in the MyMining and MyProfile copies. So TinCreate through each helper yields zero triangles for small inputs. The existing test in this file depends on that: it passes the four corners of a square with kPnt = 3 and expects Create to return 0. That assertion is asserting the bug, so it goes.

The guard itself is the cause. A triangle needs only three points. I expect the sorting and splitting after the guard to cope with a few points, and the new tests are what will show whether they do. I will lower the guard to kPnt < 2 in all three copies, so that only fewer than three points still return empty. I prefer this to padding the input with extra interior points before calling in, or to special-casing tiny inputs in the callers. Padding would change the surface the user sees, and special cases would have to be added in three places anyway. The XML doc on DivideArea has to say the new limit, "fewer than three points (kPnt < 2)".

The test should use the hardest small case: every point on the border, with the border passing through the points and closed by repeating the first one. The shapes are four corners of a 40 by 30 rectangle and a five-point pentagon, with z = x + 2y so the surface is planar. CheckTin should confirm the triangles cover areas 1200 and 1360. Create should return 8 and 12, which are two and three triangles. The test should run once for each helper type, SurveyGeometry, MyMining.MiningGeometry and MyProfile.BorderPointMerger, so that no copy keeps the old limit. Offsetting the coordinates away from round numbers avoids accidental alignments.